MZL derives from an opaque base class, VCL, and calls members whose names say nothing, such as R, G, Z and apd. It should build on the shared Pelvedor command-handler base, with readable member names. Then the lookup path is understandable and follows the same pattern as other handlers like TypedContentParser.

Today MZL subclasses VCL. Its V method turns the key into a VCL.WCL entry through R, runs it through G to get the value and the found flag, and sends any exception to Z before returning null with found false. The service setup elsewhere registers a library instance through apd. None of these names tell a reader what happens. TypedContentParser has the same shape on a different opaque base, so I am moving both onto Pelvedor.CommandHandler. That base offers ConvertToCommand, InvokeCommand, HandleError and RegisterCommandLibraryInstance. I am not adding local wrappers with better names, because that would keep two parallel hierarchies.

The control flow of V stays the same. found still comes only from InvokeCommand, and an exception still goes to HandleError and yields found false. I am updating the doc comment to name HandleError. The call site that builds MZL needs to call RegisterCommandLibraryInstance. A test should check that a bad key gives null with found false and does not throw.